The email read page's code-behind uses local variable names that don't say what they hold. The value looked up for the sender or recipient is a user's display name but carries a meaningless generic name. The value used to build the "previous / next email" links is an email id but is named as if it held a staff member. Anyone reading or changing this method has to trace each query to learn what the variable means. I want these locals to have names that match their contents. The page must render exactly as it does today.

The method builds the read view for one inbox message. For the recipient and again for the sender, it runs a scalar query against `json_value` with type id 13 to fetch a name. It normalizes the result with `Common.SetNullToEmpty` and stores it in a local called `str1`. That local is compared against the localized "系统内部通知账号" string, unless the current login is the maintenance account. It is then trimmed and passed to `formatUserNameWithDeptName`. Later, `max(id)` and `min(id)` queries on `sys_email_inbox` find the neighbouring messages for the same `to_id`. Both results go into a single local, `objStaff`, which feeds the previous/next anchors in `strBeforeNext`.

The only problem is readability. `str1` says nothing, and `objStaff` is actively misleading: it holds a message id, not a person. That invites mistakes, for example assuming it is a staff id and passing it to something person-related. The fix is to rename `str1` to `strUserName` in both blocks and `objStaff` to `objEmailId`, touching every use.

I considered a few alternatives. I could pull the duplicated name lookup into a helper, or split the neighbour lookup into separate previous and next variables. Both would be reasonable later, but they change the method's structure, and this task is about clarity with no change in behaviour. A straight rename keeps the review trivial. So I'm keeping the reuse of one object for both the `max` and `min` results. Since the next-link assignment overwrites the previous value, one well-named variable still reads correctly. I'm also leaving `objWork`, `objWork3`, `strSql2` and `strSql4` alone. They are vague too, but they are each used once right next to their query, so they do less harm.

On scoping: the two `str1` declarations sit in separate inner blocks, one for the `to_id` branch and one for the `from_id` branch. Giving both the same new name therefore causes no conflict, just as the current shared name causes none. I need to make sure each block's comparison and the `Trim()` call both pick up the renamed local. A missed reference would fail to compile rather than fail quietly. `objStaff` is assigned twice and read four times, and all six uses have to move together. I should search the rest of the method, and probably the file, for any remaining reference to either old name. Nothing outside this method should depend on local variable names, so no other file needs to change.

Nothing about the queries, their parameters, the localizer keys or the HTML fragments changes. That includes the trailing `&nbsp;` and the `|&nbsp;` separator. The null handling through `SetNullToEmpty(...).Equals("")` also stays as it is. When there is no neighbouring message, the link is still omitted.

A test should show the output is identical to the current output. A message with both a previous and a next neighbour should render both anchors with the right ids. The first and last messages in a mailbox should each render only one anchor. When the sender or recipient is the internal notification account, the name should be hidden for ordinary users and shown for the maintenance login. Normal names should still come out trimmed and joined with the department name.